Calendar integration can leave the user stuck without being asked for credentials. When stored Exchange credentials are rejected on startup, nothing prompts the user to re-enter them. An exception while disabling integration after a failed check can also escape and break the flow. A credentials prompt that should appear for invalid Server or Google credentials can be wrongly suppressed. Invalid credentials should always lead to a prompt, and failures should be logged instead of crashing.

At startup, when a decrypted ExchangePassword exists and the calendar type is Server, the code calls SetCalendarSettings and ignores its result. If the saved password no longer works, the integration quietly stays broken and the user never sees a prompt. SetCalendarSettings probably returns a bool meaning "saved", so I'll capture it and call EnterCredentials(false, CalendarSettings, true) when it is false. If it throws, I log the exception and leave saved at its default of true, so no prompt follows. In the merge path, the branch for invalid Server or Google credentials calls EnterCredentials. A suppressCredentialsDialog flag set earlier can block that dialog, so I reset it to false right before the call. I need to check where that flag is read to be sure this is the only place it matters.

In the catch block that calls DisableCalendarIntegration, that call can itself throw, which would skip setting flag = true and let the error escape. I'll wrap it in its own try/catch that logs through logger.ErrorFormat, so flag is still set. Tests should cover three cases: a rejected stored password leads to exactly one credentials prompt; an exception thrown while disabling still sets the flag; and invalid Google credentials prompt even when suppression was set earlier.